When the card database is torn down before the coin and card header, for example during scene teardown, the header never unsubscribes from the card-database update event. The destroyed header stays attached and can be called later. It should always leave the event when destroyed.

Right now the header's teardown clears the coin and card button listeners. It then removes CardDatabase_onCardDatabaseUpdated from CardDatabase.onCardDatabaseUpdated only if CardDatabase.instance is still alive. The event is static, so it outlives any database instance. If the database goes first, the guard skips the unsubscribe. The static delegate then keeps a reference to the destroyed component, which leaks it and risks a call into a dead object the next time the event fires.

The fix is to drop the instance check and always unsubscribe. Removing a handler from a static event needs no live instance and does nothing if the handler isn't attached, so nothing extra needs guarding. I'm not making the event per instance, because that is a larger change.

A test should build the header with both buttons while no database exists, destroy it, and step a frame. It should then read the private static onCardDatabaseUpdated field by reflection and assert the component is not among the invocation targets, treating a null delegate as empty.